The test-support helper that registers a view model with a mock view no longer builds against the current Unity package, whose types have moved namespaces. It also points at a mock view outside the test-support mocks. Tests need it to compile and inject the test-support mock view.

Today the helper takes a property selector and turns it into a name with PropertyHelper.GetPropertyName. It then calls container.RegisterType<TViewModel> with an InjectionProperty of that name. The injected value is a Func<Type> that returns typeof(MockView), and the registration types come from the old Microsoft.Practices.Unity namespace. The newer Unity package splits these types: the container API sits in Unity and InjectionProperty in Unity.Injection. So the usings must change, while the registration itself can stay the same. The base fixture is moving to the same namespaces, plus CommonServiceLocator. Other helpers in this library probably need the same review.

For the view type, the test-support mocks follow an "XMock" naming style (DispatcherMock, TaskSchedulerProviderMock). So I point the delegate at ViewMock in TestSupport.Mocks and drop the Presentation.ViewModels using. I keep Presentation.MVVM, and I update the comment to match. The injected value is still the delegate itself, not the type. A test should resolve TViewModel and call the injected delegate, expecting typeof(ViewMock). It should also check that the selected property name matches the one Unity sets.